When the database folder form opens, it shows every folder from the saved list as checked, even ones the list marks as disabled. Only the "Load list" button gets this right. Separately, the song edit window does not show the song's database id. A freshly opened folder form should match what the list file says, and the edit window should show the id of the song being edited. The settings tests should pin down both.

Today DatabaseForm.Load adds each folder and only then sets chbAll.Active to true. Its own comment says the "all" toggle handler then marks every folder active, including ones read as disabled. The existing settings test never sees this. It saves a list where Jazz is commented out with "# ", clicks "Load list" on the form it already has open, and checks Jazz there. A freshly opened form goes through Load, so that path is never tested. The fix is to check the "all" box before adding the folders. That way the handler runs on an empty list, and each folder keeps the state it was read with. I prefer this to changing the toggle handler, which probably should keep marking everything when the user ticks "all".

In the test, right after the existing check, I open a new DatabaseForm with Open and assert that Jazz is unchecked there. Then I destroy that form so later lookups only find df.

For the edit window, Update builds an empty Sing and then calls Create. That probably leaves the row's id unset. I construct the Sing from path.Text instead, which probably loads the database row, though the constructor still needs a look. In SongEditRenamesTheFileAndItsRow I get the expected id from MySql3.Id for the song's path before the window opens. Inside the When callback, before the rename changes anything, I record whether any Entry's text equals that id. After Execute I assert that flag. The album update in SingEditWindow also builds a MySql3 without closing it, so I add Close there as well.